The remove-ads test only proves half of the feature. It checks that an unpaid purchase leaves AdMob and Valtelor running. For the paid case, though, it writes the "AdsDisabled" preference itself instead of buying anything. So nothing confirms that a real, paid "No ads" purchase, made by a logged-in player from the shop's fetched product list, actually stops both ad services. The test should drive the real shop flow for both outcomes, unpaid and paid. It should also leave no fake store behaviour behind for later tests, so a broken purchase path cannot pass unnoticed.

Right now the test plans "ADMOB,VALTELOR", starts the scene and waits for both services to be enabled. It then hands `PurchaseProduct` a bare `PurchaseItemData` whose code is "disable_ads". That item never came from the shop, and no player is logged in. After the unpaid attempt it checks that `AdsDisabled` is still 0. It then sets `AdsDisabled` to 1 by hand, as its own comment admits. So the second half only tests that the services react to the preference. It does not test that a paid purchase produces that preference.

I want the test to take the same route a player takes. First I seed the fake backend with an account for bea and a Google purchase item, "No ads", with code "disable_ads_android". Then I log in through `LogInHandler` and wait for `MenuManager.Instance.LoginStatus` alongside both services. I call `Init(false, false)` on the shop and wait until `FetchingProducts` clears. I take the single product from `shop.products` and buy it. By default the store answers unpaid, and the existing assertions stay. For the paid run I set `GoogleIAB.TestPurchaseHandler` so the store returns a purchase with a token. I also tell the fake backend's state endpoint about that token, so the server side knows the purchase. Then I buy the same item again and wait until `AdsDisabled` turns 1, instead of writing it. The final checks stay the same: both services stop, and the restart through `ValtelorAdManager.Instance.StartServices()` is left as it is.

The store handler is static, so it would leak into any test that runs later. `Dispose` therefore has to clear it before the base dispose and before the backend stops. Buying twice on one shop instance also matters. `InAppPurchaseScript` currently unsubscribes only from the purchase-failed and purchase-succeeded events. The consume and query-inventory handlers stay attached, so a shop from an earlier scene could probably still react to Google events. I'll unsubscribe those four events in the same place.

The test should pin down three things. It must fetch exactly one product from the server. An unpaid answer must leave the preference at 0 and both services running. A paid answer that the server knows about must set the preference by itself and stop both services. I also rename the test to say the paid case needs a receipt.